The host's `click` command does not act like a user clicking. It fires a button's `onClick` handlers directly, so a button that is disabled or not interactable still runs its action. A scripted session can then reach states that a player never could. I want `click` to go through the button's normal click handling, so that it respects the same checks as a real pointer click. `type`, `dump` and the lookup by name or path should keep their current behaviour. A mistyped UI member should show up when the host is built, not as a late null failure at runtime.

Today the host finds UI components by a kind string. `Find` scans every component under the roots and keeps the first one where `IsKind` walks the type's base chain looking for a matching name in the `UnityEngine.UI` namespace, and whose name or hierarchy path ends with the requested name. `click` then uses reflection to pull the `onClick` member off the component and calls its parameterless `Invoke`. `type` uses reflection to set the `text` property. `dump` uses reflection to read `text` from anything that `IsKind` says is a `Text` or `InputField`.

The click path is the real problem. Calling `onClick.Invoke()` skips everything `Button` does before raising the event, so interactability is never checked. Reflection also hides typos. A wrong member name comes back as null and fails with a NullReferenceException inside `Invoke` or `Set`, with nothing that names the cause. Since the host already targets concrete UI types, I would rather reference `Button`, `InputField` and `Text` directly and let the compiler check the members.

My plan is to make the lookup generic, `Find<T>` constrained to `Component`, and use `GetComponentsInChildren<T>()`. That keeps the active-only behaviour of the default overload, keeps the name-or-path matching exactly as it is, and still includes subclasses, which is what the base-type walk in `IsKind` gave us. The error message uses `typeof(T).Name`, so it still reads "no active Button named …". For `click` I would call `OnPointerClick` with a fresh `PointerEventData` built on `EventSystem.current`, not invoke the event myself, so the button's own checks decide whether anything fires. A pointer event built this way probably defaults to the left button, which `Button` accepts, but I want to confirm that. `type` becomes a plain assignment to `InputField.text`, the same setter as before, so change notifications behave as they did. `IsKind`, `Invoke` and `Set` then have no callers and can go. I also need the `UnityEngine.EventSystems` and `UnityEngine.UI` imports.

There are some edge cases. `EventSystem.current` may be null in a scene without an event system. I expect the button not to need it for a click, but I should check that constructing the event data with null is harmless. The namespace restriction in `IsKind` disappears: any `Button` subtype now counts, wherever it is declared. That seems right. In `dump`, the text list now puts all `Text` values before all `InputField` values, where before it followed component order. On a single GameObject that rarely matters, and the line format is unchanged otherwise.

Nothing else in the command switch should need to change. `frames`, `wait`, `key` and `quit` do not touch these helpers. `dump` still lists component kinds by type name as before. I should still look for other callers of the removed helpers elsewhere in the project.

A test should pin down four things. Clicking an interactable button fires its handler exactly once. Clicking a non-interactable one fires nothing. Both a bare name and a trailing path resolve to the same button. An unknown name throws with the kind and the name in the message. For `type`, the field's text should equal the given word, or be empty when no word is given. For `dump`, the output for a small hierarchy with a label and an input field should keep its indentation, bracketed kinds and quoted texts.